The player climbing and jump-over checks are cluttered with explicit casts that convert the player's Vector3 positions to CPosition3 before every block lookup. These casts are noise, and the same pattern runs through the codebase. Please clean this up so the checks read plainly, while ladder detection and jump-over decisions behave exactly as they do now, including at fractional and negative coordinates.

CanClimb, IsStillOnClimbObj and CanJumpOver all take this.transform.position, sometimes offset by pColliderPos or Vector3.up, and wrap it in a (CPosition3) cast before calling world.GetBlock. Ladder detection tests whether the block at the player's cell is EBlockType.WoodLadder. The jump-over logic looks at the block at the player, the block above, and the block ahead and ahead-plus-up. Across this wider cleanup, a bare Vector3 is already handed to a CPosition3 elsewhere (for example a CPosition3 local taking localPosition directly), so the conversion probably works implicitly and every one of these casts is redundant.

I'll drop the casts and pass the Vector3 expressions straight to GetBlock, keeping the offsets and conditions as they are. The one thing I need to confirm is which GetBlock overload now resolves. If the implicit conversion to CPosition3 is picked, the rounding is the same as the old explicit cast and behaviour cannot change. If some GetBlock overload takes a Vector3 directly, its rounding may differ, for instance floor against truncation for negative coordinates, and I would need to check it. The same cleanup applies to the other call sites that cast to CPosition3 or Vector3, and those need the same check. A test should put the player at fractional positions, including negative x or z, near a ladder and near a one-block step, and assert that CanClimb and CanJumpOver return the same results as before.